The entity services have no uniform way to fetch a single record by its primary key. The DbScriptAudit service in particular cannot load one audit row by Id, so callers have to write their own queries. Each service should offer the same by-Id lookup.

The DbScriptAudit service now returns lists only, built into entityList. Nothing in it returns one audit entry for a known Id. Several sibling services are getting the same capability in parallel, among them InvStoreQtyAudit, Brand, Material, ColorTemplate, ProductSale and ProductBarcode. So I want the same GetById signature here: manager, Id, logger, strategy and loggingLevel, returning RT2_5.Models.DbScriptAudit. Callers can then treat these services alike, and probably a shared interface expects the method, which I still need to confirm.

I follow the sibling pattern rather than doing anything special. I check PmUtilities.IsConnected, build an RdbQuery on DbScriptAuditDataRow.IdEntityColumn with EntityQueryOp.EQ, and call PmUtilities.GetEntity with a count of 1. Exceptions go to logger.LogException, and the method returns null when disconnected, on error, or probably when no row matches. Tests should pin down that a known Id returns that row, that an unknown Id returns null, and that a disconnected manager returns null without throwing.